The image capturer's output settings read the saved format as a bare number. A stored value of zero means that nothing is saved yet, but that meaning lives only in a comment. The "not set" state should be a named value of the image format enumeration, so the check reads clearly and cannot drift. The cast-laden default for JPEG quality should also be simplified.

Right now LoadSettings-style code compares outputSettings.saveFormat against a literal 0. The comment above it explains that zero means "nothing stored yet", and in that case the values set by SetDefaults stay in place. Comparing an enum against 0 works in C#, but the meaning is hidden. I want the format enumeration (ImageFormats) to carry an explicit None member with value zero. Then the comparison names its intent, and a zeroed settings struct still maps to it.

Adding None to ImageFormats happens in another file. I still need to check that None is zero there, and that no existing member already uses zero. I also need to look at any switch over the format, and at list-box index mapping, so None is never offered as a save choice. The jpegQuality default loses a redundant decimal cast, since 75 converts implicitly. A test should confirm that default-initialised settings leave the SetDefaults values unchanged, and that a real format loads the stored mail fields.